The running-room message inside the server status report is hard to use. The type is named identifier687, and its properties are named identifier688 through identifier692. Anyone reading RunningRooms has to look up which number means the room id, the online count, the room data, the user ids or the player tokens. The parse errors already name these fields as ExtendedRoomId, OnlineCount, RoomData, OnlineUserIds and OnlinePlayerTokens. The public type and properties should use names like those, so that the code can be read and used correctly without cross-referencing. The wire format must not change.

At present the status report exposes RunningRooms as a list of PlayerIOChannel.identifier687. That nested class holds five backing fields: extendedRoomId, onlineCount, roomData, onlineUserIds and onlinePlayerTokens. Their public accessors are named identifier688 to identifier692, and Serialize, Deserialize and the size calculation all use those accessors. The private fields and the ParseException messages already carry meaningful names. Only the public surface is opaque, so this is a naming problem and not a logic problem.

I want the type and the five properties to take names that match their fields and error strings. The type becomes AdminGetServerStatusInputRoom, and the properties become ExtendedRoomId, OnlineCount, RoomData, OnlineUserIds and OnlinePlayerTokens. The doc comment on the class already describes a running room inside a status report, so the new type name just says what the comment says. Other message classes in the same namespace are getting the same treatment, for example SaveOutput, UserLeftRoomArgs and NotificationsEndpoint, so this fits one consistent pass.

One option is to keep the old names and add descriptively named wrapper properties alongside them. I don't want that. It doubles the surface, and the old names tell callers nothing. A straight rename is cleaner, and the compiler will flag every site I miss. I also leave the private fields alone, because they already read well and renaming them gains nothing.

The key constraint is that behaviour stays identical. The tag numbers (1 to 5 inside the room, 11 for RunningRooms in the outer report) do not move. Wire types do not change, nor does the null skipping in both Serialize and CalculateSize. OnlineUserIds stays in unpacked form, with one tag 4 varint per id. The lazy list creation in Deserialize remains, so a room with no ids still leaves OnlineUserIds null rather than empty. The ParseException strings already use the new names and stay as they are. I need to rename consistently across the property declarations, Serialize, Deserialize and CalculateSize within the class, and across the outer report's RunningRooms declaration, foreach loops, list construction and ReadMessage call. If any one of the two foreach loops kept the old type, the code would not compile, which is a useful check.

Outside this file, anything that reads RunningRooms or touches identifier687 through identifier692 will break, because those names stop existing. I still need to search the project for those identifiers and update each caller. Any reflection or string-based lookups probably deserve a separate look too, since the compiler won't catch them.

For tests, I want a round trip of a status report holding a few rooms. One room should have an ExtendedRoomId, a nonzero OnlineCount, several RoomData pairs, a handful of OnlineUserIds and some OnlinePlayerTokens. Another room should be empty. The bytes from serializing should match what the same input produced before the rename, which pins the format down. After deserializing, the empty room should still show null lists. A token list containing a null should come back without it, as the Serialize comment describes. The computed size should also equal the number of bytes actually written.